Every piece of UI and report text goes through one lookup on `Resources2.StringTable`, keyed by an integer id. That accessor has a meaningless name, `S4wXiBrYAx`. Code that draws the layout preview, builds report grids, reads label XML and shows message boxes is hard to read and review, because nothing at the call site says a string is being fetched. Please give the accessor a clear, descriptive name everywhere it is used. Every id must keep resolving to exactly the same text. Fonts, labels, captions and messages must not change at all.

The drawing routine in `MainForm` gets all its literal text from `Resources2.StringTable.S4wXiBrYAx(id)`. That includes the font family names passed to the two `Font` constructors (ids 36258 and 36266) and the string it measures to get `height` (36282). It also covers the markers drawn inside edge cells (36290, 36298) and the `text` chosen from each `Width`/`Height` comparison against `Groups` (36306 through 36362). The message drawn in magenta with `font2` when the mode check fails uses id 36370. Other parts of the app use the same accessor for report grid headers, color scheme comparisons, XML tag names, `DataTable` column names and sort expressions, and `MsgBox` captions.

The problem is readability only. `S4wXiBrYAx` tells a reader nothing. A line like `text = Resources2.StringTable.S4wXiBrYAx(36306)` looks like some opaque computation, when it is just a resource string lookup. Renaming the method to `GetString` makes every one of these call sites say what it does. It changes no behavior.

The code itself suggests a cheaper option: add a well-named wrapper that forwards to the old method and leave the call sites alone. I'm not doing that. It would leave two names for one operation and keep the unreadable one in most of the code. A straight rename of the method on `StringTable`, plus updating every caller, is mechanical. The compiler catches any call site I miss. I keep the signature as it is, an integer id in and a string out, and I leave every id exactly as written, because the ids are the only link to the stored text.

Callers reach the table in two ways. Most write the full `Resources2.StringTable.` prefix, but the report-grid builder calls plain `StringTable.` through a using directive or alias. Both forms have to be updated. The XML label reader, the dialog-building code, and the code that sets `MainForm.dataFilePath` and the connection string all use the old name too, so the rename has to cover the whole project, not just `MainForm`. I still need to look for anything that refers to the method by name as a string, such as reflection, since the compiler would not catch that. The same goes for any other assembly that might call it.

There are a few edge cases. Some of these strings are used as data rather than display text. They are XML element names compared against `XmlChildNode.Name`, the `DataTable` column names, the `defaultView.Sort` expression, and the value looked up through `summary.Rows[0][...]`. The `ColorScheme` comparisons work the same way. A wrong id in any of these would quietly break matching instead of just showing odd text. That is why I change only the method name and never touch the numbers. The expressions around the lookups stay as they are, including the arithmetic in the `DrawString` position arguments and the checks against `ThresholdTextBox.Text`.

As for testing, the build is the main check. A test should then pin down that the renamed accessor returns, for a sample of ids used here, the same strings the old method did. The font family ids are a good choice, because a wrong value there changes the rendered preview, along with one XML tag id and one `DataTable` column id. A quick run of the layout preview and a report build should show unchanged fonts, markers and captions.